On the setup screen, the Conditions picture does not draw the background image and its noise-map grid at the scale that the calibration markers use. The grid therefore lands away from where the markers say it should be. Both should be drawn with the markers' fit and scale, so the grid lines up with the markers and with the image.

The calibration markers on PictureCalibImage are placed using the centre-fit from Tools.CalculateCenterFitImageInfo. That call gives a magnification and a letterboxed rectangle for the image inside the client area. The grid in PictCondNoise is held as NoiseMapRect in image coordinates. The Conditions picture probably paints the background and that grid with its own scaling, or without one. So once the picture box's aspect ratio differs from the image's, the grid's far corner drifts away from where the markers put it. The fix I want is for the background and the grid to take their magnification and offset from the same fit calculation the markers use. A second, separate stretch, such as letting the box zoom the image itself, could round or offset differently again.

The test should render the control as the user sees it, using DrawToBitmap. It maps NoiseMapRect's bottom-right corner through Fit.X/Fit.Y plus Mag, then looks for a dark grid pixel there. Rounding and line width can shift the line by a pixel, so the test accepts any pixel with brightness below 0.9 in a 5×5 neighbourhood.